In the revision manager, the project revision grid shows the current date and time in both the Submission Date and Award Date columns. It should show the dates actually saved on the project, so users can see when a revision was submitted and awarded.

When the project revision rows are filled in, each row of dtProjectRev gets its SubmissionDate checked. In the non-null branch the value is passed to Convert.ToDateTime, but the result is thrown away. The call to rgvProjectRevision.Rows.Add then passes DateTime.Now for both date columns. So every row shows "now" no matter what is stored. The variable dtSbmDateNull is probably set in the null branch above, so the non-null branch should assign to it as well. Then that variable goes into the submission column. For the award column, I pass dtProjectRev.Rows[j]["AwardDate"] directly. That keeps it consistent with how the other cells take raw row values. It also lets a null award date come through as-is rather than becoming a made-up date. I still need to check what the null branch puts into dtSbmDateNull.

A test should load a known project, such as 'Crude Unit Revamp'. It should open RevisionManager for a project and check that the first row's SubmissionDate and AwardDate cells equal the stored values.